On devices whose locale uses a comma as the decimal separator, the chest sheet loads wrongly. The version check and chest opening times are read with the device culture, so "2.5" becomes 25 or the load throws. Also, when a field row comes with no chest open, parsing stops but the finish callback never fires, so callers wait forever. Rows after an ID that matches no chest can also land on the previous chest. Chest data should read the same on every device, and every load should report completion.

Today the chest loader compares the sheet's version with the asset's using Convert.ToSingle with no culture. TimeToOpen turns commas into dots and then parses with the current culture. On a de-DE device the dot is a group separator, so "2.5" reads as 25, and a version like "1.2" is misread too. The fix is to pass CultureInfo.InvariantCulture to all three conversions. The comma-to-dot replace then makes "2,5" and "2.5" read alike everywhere. Setting the thread culture during load would work as well, but it is more fragile than passing the culture at each call, and the weapon and unit loaders are getting the same explicit treatment.

The early returns on Name, TimeToOpen and Resourses when chest is null probably skip LoadEnd, even though the comment promises it still runs. A caller waiting on the callback would then hang. I'll call LoadEnd before each of those returns. The version stays unchanged in that case, which is what the comment says.

On an ID row, chest is only assigned inside the lookup loop, so it can still hold the chest from an earlier ID. I'll reset it to null before the lookup, so rows under an unmatched ID never write into the wrong chest. A test should set CurrentCulture to de-DE, serve a sheet with decimal values, and check that they load exactly. Another should check that the callback fires when a field row has no open chest.